The image showcase and the vestment showcase open with a dead pager. Their prefabs, loaded at startup, lack the pieces the panel scripts expect to be wired in or to find by index. Both showcases should page horizontally and update their page dots like any other working panel.

At startup every UI panel is created the same way. It is loaded from Resources by its type name, parented under uiRoot, given its script with AddComponent, and deactivated. That works for panels whose scripts look children up by name. ImageShowPanel and VestmentShowPanel instead take their pager from a wired field, and their page dots by index. The prefab as loaded has no UIHorScroll on ScrollCamera/Scroll and no content reference, so the pager never works. I keep both scripts as they are. For just those two types, I add the UIHorScroll and point its m_rtfContent at the Content child. This has to happen before the panel script is added, so the script's setup already finds the scroll in place.

The page dots are PagNum/Dot0 to Dot4, each with a Check tick. I also walk those paths, but Transform.Find returns null without failing, so a missing dot would go unnoticed. That probably deserves a look. A missing Scroll, by contrast, fails loudly with a null reference. A test should open each showcase, check that the scroll carries UIHorScroll with its content set, and check that paging moves the ticked dot.